In the business-logic code that signals the running service over IPC, the local variable holding the IServiceNotifications proxy is named discoveryProxy. Nothing about that object concerns discovery, so the name misleads readers. It should be renamed to match what it is, with behaviour unchanged.

Two methods build the same ipc URL ending in ServiceNotifications and cast the result to IServiceNotifications. One gets it from RemotingServices.Connect and calls DownloadNow. The other gets it from Activator.GetObject and calls RefreshConfiguration. Each returns true on success and catches RemotingException. Both store the proxy in a variable called discoveryProxy, probably a name left over from similar code elsewhere. That suggests a discovery service that isn't involved here. I'll rename it to serviceNotifications after the interface. This is the same kind of naming cleanup I'm doing in other files, such as cea becoming sortEventArgs and wingDing becoming arrowFont.

Each variable is scoped to its own try block, so renaming both uses in each method is the whole change. I'm leaving the URL literal, the two different ways of getting the proxy, and the exception handling alone, since unifying them would change behaviour. No test is needed beyond the project still compiling. The existing paths should still return true when the call succeeds and still go to the RemotingException handler when it fails.